Several shared delegates on InteractiveInterface are misspelled: UpdataSingleParams, UpdataMultParams, LogPringting, and IsDs5C, which clashes with the casing of IsDS5C2. The names should read correctly and consistently, so callers and new contributors can find and trust them. Behaviour must not change.

InteractiveInterface in the Utility namespace exposes static delegate fields that the host wires up and the feature modules call: LogPringting is used to log exceptions, and UpdataSingleParams and UpdataMultParams refresh the local parameter copy after WriteSingleParam or WriteMultParam. In this file, test-style setup stubs them with no-op lambdas and routes logging to Console.WriteLine. I am renaming the fields to their correct spelling. I am not adding aliases, because these are plain public fields, and two fields would split the subscribers between them.

Because they are fields, every assignment and every call has to move together or the build breaks. That covers this stub setup, the waveform and mechanical-properties call sites, CurveTesst, and a comment that names UpdataMultParams. IsDs5C becomes IsDS5C. Its assignments and calls elsewhere probably need the same update, and I still need to check them. A clean compile is the main check. After that, the stubbed run should still log through Console.WriteLine.